Opening the wrong file as a chip sheet currently breaks the chip manager. If I pick a map file in the "open chip settings" dialog, the layer is left without a valid sheet instead of showing an error. Separately, undoing a chip property edit brings back a sheet that has lost its colour key and its auto-map groups. Opening a non-chip file should show an error and leave the current sheet untouched, and undo should restore the sheet exactly as it was.

Right now `LoadFromBinaryFile` deserializes with `as MapChip`. Given a map file, it yields null, and `tsbOpenChip_Click` assigns that straight to the layer's `Chip` and then sets `Filename` on it. I am restricting deserialization to the chip file's types and casting directly. The open handler catches the failure, shows a message box captioned "チップ設定を開く", and returns false before touching the layer. That is better than checking for null after the fact, because the check happens in one place and also covers corrupt or foreign data. The undo problem sits in the MapChip copy constructor, which is probably what `UndoLayerChipEdit` relies on. It copies the colour key but not `_usecolorkey` or `_automap`, so the restored sheet has the key switched off and no groups. I will copy both, giving the auto-map list its own new list.

In this test, I save the current map with `FormMain.SaveToBinaryFile` under an `.achip` name, answer the file dialog, and capture the message box's caption. Then I assert on that caption and check that `l.Chip` is the same instance as before. For undo, I open the chip property dialog and confirm with OK. Then I undo and assert that two auto-map groups remain and that the keyed pixel at (50, 5) is still transparent.